Stored-procedure naming breaks when a naming rule has an odd number of '%' markers: the last unpaired '%' makes token replacement read past the end of the marker list and fail. Nvarchar/nchar column lengths are also checked wrongly. A trailing lone '%' should simply be ignored, and missing lengths should be detected properly.

The replacement loop collects the positions of '%' characters in arrPlace and steps through them two at a time, reading arrPlace[i] and arrPlace[i+1] as the opening and closing markers of a token. With an odd count, the last pass reads an index past the end and throws. A trailing '%' with no partner encloses no token, so the right behaviour is to skip it. The cleanest guard is to loop only while i + 1 < arrPlace.Count, rather than special-casing the last element inside the body. The naming code elsewhere has the same loop over percentPos and needs the same bound.

The length check compares dt.Rows[j]["length"] against null. A DataRow cell is never null; a missing value comes back as DBNull.Value, so the test always passes and never catches the missing case. It should compare against System.DBNull.Value. The same null comparison appears in several places in the other file and should be fixed there too. A test should cover a rule with an odd number of '%' signs and check that no exception is thrown.